The trip summary viewer fragment cannot survive Android recreating it. When the app's process is killed in the background and later restored, or the system otherwise rebuilds the fragment, it only has a constructor that takes the context, the trip summary and the score level settings. The system cannot call that constructor, so the restore fails or shows nothing. A recreated viewer should come back showing the same trip summary and score levels, still wired to its hosting activity, as it did before the process was restored.

Right now the fragment is built only through a constructor that checks the context implements IFragmentListener and keeps it. It stores the trip summary in _TripSummary and keeps TripSummaryScoreLevelSetting sorted by descending ThersholdValue. All of that lives in fields. Android recreates fragments by reflection through a public parameterless constructor and then hands back only the Arguments bundle, so today the fields are lost and there is no constructor the system can call.

I plan to keep the existing constructor and, at its end, put both objects into a new Arguments bundle as JSON strings through JsonHelper.Serialize, keyed with nameof(TripSummary) and nameof(TripSummaryScoreLevelSetting). I am storing the already sorted list, so after deserializing, the order the score logic depends on still holds without sorting again. I also need an empty public constructor, plus an OnCreate override. When FragmentListener is null, meaning the fragment was recreated and not built by hand, OnCreate takes the listener and ActivityContext from Activity and rebuilds both fields from Arguments. I chose JSON over Parcelable because the model types probably aren't parcelable, and JsonHelper already exists in the Utils namespace.

There are edge cases. If the restoring activity doesn't implement IFragmentListener, the `as` cast leaves FragmentListener null and the failure shows up later rather than in OnCreate, so I should check what the view code does with a null listener. I also need to confirm that JsonHelper round-trips TripSummary and the settings list without losing data. A test should recreate the fragment through the empty constructor with a saved Arguments bundle, and check that the summary and the settings, in the same order, match what was first passed in.